On a form with BeforeLoadControlDisable set, child controls are not disabled or made read-only at load, and ResetErrorColor has no effect. The control list those methods walk stays empty because nothing fills it. Controls should be collected once the form loads, so both features work as documented.

ctlThisFormControlList is the Hashtable that SetEnabled and ResetErrorColor iterate. Its own comment admits that GetCtrlLst fills it but that no shown code calls GetCtrlLst. So in OnLoad, the BeforeLoadControlDisable branch calls SetEnabled(false, true) over an empty table, and nothing is disabled. The simplest fix is to populate the table in OnLoad, just before that disable step, by calling GetCtrlLst(this). This keeps the documented ordering: the blanket disable still runs before base.OnLoad, so Load handlers can re-enable selected controls afterward.

Hashtable.Add throws on a duplicate key. OnLoad could probably run more than once on the same instance, and GetCtrlLst might also be called from somewhere else, so I clear the table first instead of relying on it being empty. Keys are "ParentName.Name" or "Name". Two nested controls that share a parent name and a name would still collide, so GetCtrlLst's keying needs a look. The field's comment has to change to say that OnLoad fills the table. A test should load a form with BeforeLoadControlDisable on and check that a child textbox comes up disabled and ReadOnly. It should also show that a Load handler can re-enable that textbox.